The DB8152 operation form for the 8154 card does not work at all. Its Load and Closed logic never runs when the form opens or closes, and the Save Config button does nothing when clicked. On top of that, the per-axis slave motion-mode array and the interrupt-wait threads are declared but never created, so any code that touches them fails at runtime. The form should start up, emergency-stop the axis and close the card on exit, and save its configuration, the same way the other converted forms do.

Right now DB8152Operate54_Load, DB8152Operate54_Closed and Save_Config_Click are plain private subs with no Handles clause. I probably need to check whether InitializeComponent or the constructor wires them with AddHandler, but if not, nothing calls them. The effects follow from that. Load never sets intChoiceCardNo to MAX_CARDS_PCI_8154 - 1 and never sets DefInstance.IsInitializing to True, so every handler guarded on that flag stays disabled. Closed never emergency-stops the axis and never closes the card. Save Config is dead.

There are two more gaps. DB8152_Slave_Motion_Mode() is declared with no bounds, so the array is Nothing and the first index throws. The five Thread fields, Thread_error_int and Thread_normal1_int through Thread_normal4_int, are never constructed, so starting or aborting them in Load or Closed throws a NullReferenceException.

For the wiring I'll add Handles MyBase.Load, Handles Me.Closed and Handles Save_Config.Click. Save_Config is already declared WithEvents, so a Handles clause works for it. Config02 takes the same approach for its Save_Config_Click, so the converted forms stay consistent. I'll size the array as DB8152_Slave_Motion_Mode(16), which gives indices 0 through 16 and matches DB8152Operate58. I'll initialise each thread field in its declaration with its matching worker, e.g. New Thread(AddressOf Thread_wait_error_interrupt), again matching the 58 form. I could create the threads inside Load instead, but field initialisers keep the two sibling forms aligned and guarantee the fields are never Nothing when Closed aborts them.

There is an edge case with the threads. A Thread object can only be started once, and these forms are reached through DefInstance, which probably builds a new form if the old one is disposed. Each new form then gets fresh threads, which is fine. Reopening the same undisposed instance would need a look, though. Aborting a thread that was never started also needs checking against how Closed handles it. I should also confirm that no designer code adds these handlers a second time, or Load would run twice.

A test should open the form and assert that IsInitializing becomes True and intChoiceCardNo equals MAX_CARDS_PCI_8154 - 1. It should click Save Config and confirm the configuration is written and bolInRWData is cleared afterwards. It should close the form and confirm that the emergency stop and card close run without a null thread exception and that IsInitializing resets. Finally it should index DB8152_Slave_Motion_Mode from 0 to 16 without an error.